The mechanics' commissions screen, now reachable from the main menu, shows its totals row shifted: the sums from hours billed onward sit one column off from their headers. The employee filter is also unreliable. Picking an employee fills the id box with something other than the employee's id, and typing an id does not bring back the matching name. Totals should line up, and the filter should round-trip by id.

The totals row is built from a list of values. Between the TotalMOServicio sum and the HorasFacturadas sum it puts six empty strings, which is one more than the grid has columns there. Every later sum (HorasFacturadas, ImporteMOFactura and the rest) therefore lands one column to the right. I'll drop one blank so there are five. I should check the column order in the grid definition rather than trust the count alone. A test should confirm that each sum falls under its own header.

The filter box is txtId_EmpleadoFiltro. After frmSelEmpleado closes, the code fills it from sClave_EmpleadoSel, the employee's key, not the id. When the box loses focus, it looks up the name with TraerEmpleado(..., 0), which probably resolves by key or with different semantics. I'll fill the box from iId_EmpleadoSel and resolve the name with TraeEmpleado on the trimmed id, so both paths speak ids. The query that filters by this box probably expects an id too, and that still needs a look. If the dialog is cancelled, the shared variables may still hold an earlier pick. A blank id keeps leaving the name box alone.